Duplicating or deleting an environment from the project tree's environment node changes the project in memory, but the project file is not written. Closing the app or reloading then loses the change or brings back the deleted environment. Both actions should persist the project straight away, the same way other project-structure changes do.

In the environment node, DuplicarCommand currently only calls Entornos.Duplicar(Entorno), and EliminarCommand only calls Entorno.EliminarEntorno(). Nothing saves the project afterwards, so the project on disk falls behind the tree until some unrelated action saves it. The node already holds a Project reference, and Proyecto exposes TrySave, which the project probably uses where a failed save should not throw. So I am widening both single-line lambdas into Sub blocks that call Project.TrySave() after the action. EliminarCommand keeps its With {.Icono = ...} initializer. The other commands stay as they are. Selecting or toggling the default environment may also need saving, but I am leaving that for a separate look.

Other places should save the same way. The environment manager panel's EliminarEntornoCommand gets the same TrySave call, and removing a file from the project saves too. It still needs a look whether EliminarEntorno can be cancelled by the user. If it can, the save is harmless, because it just writes an unchanged project. A test should check that after duplicating or deleting an environment, reloading the project from disk shows the new environment count.